Creating a guild from the guild screen's create dialog does not finish properly. The request reaches the server and the guild is made, but the dialog closes itself with that same button, and the rest of the exchange is lost. The loading indicator can stay up, the screen is not refreshed with the new guild, and the create button stays visible. The answer should always be handled and the screen updated, even when the dialog that sent the request is already gone.

The guild create dialog's button sends the request from the dialog's own content and closes the dialog at the same moment. The dialog stays alive only until it is destroyed at the end of the frame. Connect runs its whole exchange inside whatever coroutine the caller started, which is probably on that dialog. So when the dialog is destroyed, the exchange stops with it: the success callback never runs, the loading is never closed, and the GuildManager never refreshes. The current test misses all of this. It waits only until the server has a guild for the viewer and the dialog is null, so it passes while the client side is broken. It also sets the name on _labelGuildName and calls ValidateGuildNameLength directly, instead of typing into the input.

I could keep the dialog open until the answer arrives, or start the request from GuildManager. Either fix helps only this one dialog, and any other self-closing caller would hit the same problem. Instead, Connect will hand the work to a private Exchange coroutine started on the manager itself and wait on it. A caller that is still alive waits as before, and the exchange outlives a caller that has been destroyed. The callbacks themselves still need a look, so that they do not touch the destroyed dialog.

The test will step the player loop, type "Knights" into _inputGuildName, and press button1. It will then wait until the guild screen's GuildInfo.DetailInfo.MemberNum is 1, the create button is inactive, and no loading is open. Finally it will check that the dialog is destroyed and that the server has the name "Knights".